When scale readings are transferred, a new reading is dropped as a duplicate whenever a stored reading has the same date and time of day, even if its weight or activity grade differs. A BG64 scale keeps no time of day, so distinct weighings taken the same day are silently lost. Only true duplicates should be skipped. This should match how the scale measurement repository judges duplicates.

RemoveExistingDiagnosticScaleData loops over each user's ScaleMeasurements and looks in allMeasurements for a stored entry with the same MeasurementDate.Date and MeasurementTime.TimeOfDay. If one is found, the incoming reading counts as already stored and is not transferred. The inline comment says this follows ScaleMeasurementRepository's duplicate check and that a BG64 keeps no time. So every BG64 reading from one day probably carries the same time of day, and the second and later weighings of that day are treated as duplicates of the first. I widen the match to also require equal WeightKg, WeightPound and ActivityGrade. That way a reading is skipped only when a stored one matches it on every recorded field. I'd rather not add a time tolerance or a per-device special case, because weights and grade are the data that actually tell readings apart. I should still check that the repository's own check compares these same fields, so the two stay consistent. I'll update the summary and the comment to match.

Edge cases: the weights are compared with exact equality. That is right for a reading sent back unchanged, but I should confirm their type so that rounding or conversion doesn't make a real duplicate fail to match. A test should cover two same-day BG64 readings with different weights and check that both survive, and also a reading identical to a stored one and check that it is dropped.